While a window is locked to the guide layer, dragging inside its scroll view still moves the list, so the player can slide content away from what the guide points at. The drag should leave the list where it is while scrolling is forbidden, and behave normally once scrolling is allowed again.

The list tests build a window "Bag" holding a vertical scroll view, press on the first item, and drag it by 150. They then check that the list moved. Nothing covers the case where UiManager.m_bForbidScrollView is set. The drag handling in the custom scroll view probably has to read that flag and ignore drag input while it is true. The test should pin down both sides in one press. First I set the flag and send a drag, and the scroll view's localPosition.y must stay at 0. Then I clear the flag and send the same drag, which must still scroll as before. That shows the lock blocks scrolling only while the flag is set.

The flag is a static on UiManager, so its value carries over between tests. If another test leaves it set, or this one fails before clearing it, later scroll tests would fail with no clear cause. For that reason I reset it to false at the start of MakeList, so every list starts with scrolling allowed no matter which test ran before it.